In the boss's up-and-down movement, the variable named `distance` is overwritten with distance divided by speed. It then holds a duration but keeps a name that says distance. That is confusing to anyone reading or changing the tween timing. The behaviour should stay exactly as it is, but the value passed as the tween's duration should read as a duration.

In `MoveUpAndDown`, `distance` is first computed as the absolute vertical gap between the current position and `newPosition`. It is then reassigned in place as `distance /= speed`. The later call `Go.to(transform, distance, ...)` passes that name as the tween's time argument. The comment above already explains that the duration is distance over speed, but the code does not say so. Someone tweaking the distance later could easily use the divided value by mistake.

I'll keep `distance` as the real distance and introduce a separate `duration` holding `distance / speed`, then pass `duration` to `Go.to`. This is a pure rename of the value, with the same arithmetic and the same edge case. A speed of 0 still gives an infinite duration, as the comment notes. `isMovingUp` toggling, the SineInOut ease, and the self-rescheduling `onComplete` stay untouched. There is no behaviour to test beyond checking that the tween time for a given gap and speed is unchanged, for example 6 units at speed 2 still taking 3 s.